The border code reports its argument errors through a global `Localizer` helper. Much of the surrounding styles code uses `LocalizationManager.GetString` for the same job. The multi-border error messages should go through that same lookup, with unchanged text, so localized strings come from one consistent place.

Today the multi-border setup validates its inputs and throws `ArgumentException` through `global::Localizer.GetString`. The array constructor path throws when `thickness.Length < 3`, and `BuildMultiBorder` throws when `levels < 2`. One neighbouring style file uses `LocalizationManager.GetString` for its messages but is being moved off it onto `Localizer.GetString`, while others are being moved onto it, for example from `Localizer.a` and `Localizer.GetString`. That leaves this file as an odd one out. I will replace only the lookup call. The checks, the exception type and the exact message strings stay as they are, so behaviour changes only in where the translation comes from.

Dropping the `global::` qualifier means `LocalizationManager` has to resolve from `C1.Util.Styles.Borders`. It probably lives in an enclosing namespace, but I still need to confirm that or add a using directive. I also need to check that `LocalizationManager` has a translation for both message keys, or at least falls back to the key itself. A test should construct a multi-border with a two-element thickness array and with one level. Each case should still raise `ArgumentException` with the same message text.